Generating method advice or role descriptions crashes on some methods. Their metric values are missing, and reading the number of lines of code, the cyclomatic complexity, or the number of methods called throws instead of producing output. These methods should still get advice and role analysis. A missing metric should count as zero, so the whole report is not broken by a few methods without metrics.

The advice builder in XDataProvider reads node.NbLinesOfCode.Value and node.CyclomaticComplexity.Value directly. The role analysis further down does the same for NbLinesOfCode, CyclomaticComplexity and NbMethodsCalled. These are nullable, and methods with no computed metrics probably have them unset, for example abstract, extern or generated ones. Calling .Value on a null nullable throws InvalidOperationException, which aborts the whole text generation for that node. NbMethodsCallingMe is read as a plain cast, so it appears unaffected and I leave it alone.

I could skip these nodes or put HasValue guards around each use. Treating a missing value as 0 through GetValueOrDefault() is simpler, and the thresholds behave sensibly with it. Zero complexity is not above 15, and zero lines is not above 50, so no false suggestions appear. The role heuristics downstream will see zero lines and zero calls, which is probably fine, but I still need to look at whether any zero-based rule misclassifies such methods. MaintainabilityIndex through ICodeContainer stays as it is. A test should build a method node with null metrics, check that both paths return text without throwing, and check that neither the complexity nor the LOC suggestion is emitted.